On the herbal consultation screen (frmNewHJinchal), typing a patient's name and pressing Enter does not find the patient. When several patients share that name, staff should get a list to choose from, and the one they pick should open, as already happens on the other consultation screens.

The other consultation screens handle name search through a hotkey(Keys.V, 4, …) call. It looks up wj patients whose chart or name starts with the typed text, takes the patient straight away when there is a single match, and shows a list when there are several. frmNewHJinchal probably has no working equivalent, so the name box leads nowhere. I plan a shared PatientSeek.PickChart that returns the chosen chart, or "" when nothing matches or the list is closed. The form's hotkey then writes that chart into txt_Chart and runs txt_Chart_KeyDown with Enter, so a picked patient opens through the same path as a typed chart number. I prefer this to loading the record directly because that path is already proven.

For edge cases: an empty name should just return focus to the box, and a cancelled list or no match should put focus on the chart box. The test adds a second patient with the same name, 48410002, plus a bh row. It types the name, presses Enter, picks index 1 in the list, and checks that _mainRecord.Chart is the second patient. Afterwards it deletes both rows.